In this DevExpress report, the group footers print in the wrong order or nest under the wrong group. The per-client totals footer and the other group footer do not line up with their intended groups, so subtotals show in the wrong place. They should each close the correct group level.

Right now GroupFooterArea1 is set to Level 2. GroupFooterArea2 sets no Level, so it takes the default. In XtraReports a footer's Level decides which group it belongs to and how it nests with the others. With this setup the footer holding vm_glosa_totales_cliente_1, which is probably the client totals, is not tied to the outer level. The footer with Text1 sits at the outermost position instead. I could move controls between the two bands, but they already have the right contents, heights and KeepTogether settings. Only their levels are wrong, so swapping the levels is the smallest fix.

I'll set GroupFooterArea2.Level to 2 and GroupFooterArea1.Level to 0, and leave everything else as it is. I still need to check the matching group headers and their levels so each header and footer pair agrees. I also need to confirm no band at level 1 is left without a matching footer. To test, I'll render the report with several clients and groups and check that each subtotal appears right after the group it sums, in the expected nesting order.